The two loops that read field settings from the text file use cryptic local names: `sn`, `sp` and `spp`. Both loops read a setting name and then nine comma-separated position lines. The names say nothing about what each value holds, which makes these near-duplicate readers harder to follow and review. I want the locals in both loops to have descriptive names so the parsing is self-explanatory. Behaviour must not change. Every setting must still be read, parsed with the invariant culture and matched against the requested field exactly as it is today.

Each of the two readers in this file loops `count` times. Each pass creates a `FieldSetting`, reads one line as its name, then reads nine more lines. Each of those lines is split on commas, and four floats are parsed with `CultureInfo.InvariantCulture` into a `Vector3D` that goes into `f.Position`. The second reader also compares the name to `field` with `CompareTo` and, on a match, goes on into a loop over `list`. The locals holding the name, the raw line and the split array are called `sn`, `sp` and `spp`. These abbreviations are opaque, and the two loops repeat the same logic, so anyone reading either one has to decode them twice.

The need is readability only, so I am limiting this to renaming. The name becomes `settingName`, the raw line becomes `line`, and the split array becomes `parts`. I am applying this the same way in both loops, including the `CompareTo` check, so the pair stays visibly parallel. The duplication suggests pulling the nine-line parse into a shared helper. I am leaving that for later because it would change structure, not just names, and it deserves its own review. I am also not touching the `CompareTo` match, the fixed count of nine, the indices 0 to 3, or the lack of handling for short or malformed lines. Those behave as they did before.

Nothing outside these loops needs to change, since the locals are scoped to the loop bodies. I still need to check that the new names don't shadow anything in the enclosing methods, for example a field or parameter called `line`, though a clash would probably fail to compile rather than misbehave. Existing tests that load a field-setting file should pass unchanged. A useful test pins down that a file with several settings loads the same names and positions as before. It should also check that the lookup by `field` still finds the matching entry.